When a branch database backup fails during a backup run, the failure is silently swallowed. The last automatic backup date is still recorded as today, and the "backup done" message still appears. Users are told everything succeeded even though a branch has no backup. A failed branch backup should show the backup alarm and leave the last backup date untouched. The success message should appear only when every backup succeeded.

Today SSSBackup loops over the branches from FillBranch_2 and wraps each one in a try with an empty catch. A broken branch just vanishes, and execution always reaches the code that sets _SysSetting.AutoBackupDate and submits it. The outer catch that makes label_AlarmBackup and button_AlarmBackupClose visible never fires for branch failures. The caller then shows the success MessageBox after SSSBackup whenever vMsg is set, whatever happened in SSSBackup. I don't want to drop the per-branch catch, because one bad branch shouldn't stop the remaining branches from being backed up. So I'll remember the exception and rethrow it after the loop. That lets the existing outer catch show the alarm, and the date update is skipped. If several branches fail, only the last error survives, which is acceptable for an alarm.

SSSBackup becomes a bool: true after the date is saved, false from the catch. The caller then shows "Backup is Will be Done" only when SSSBackup returns true and vMsg is set. A test should call SSSBackup with a .bak path inside a folder that doesn't exist. It should assert the alarm label is visible and that AutoBackupDate in the branch database still holds the seeded value. Afterwards it should restore the setting, hide the alarm controls, and delete the scripts folder it created under StartupPath.